In the heat pump bin calculation, the per-class running-time budget resets too early. Whenever less than half an hour remains, the next list gets the full class hours back, so running time gets counted twice. Also, the part-load factor is looked up from the heat pump's stored FC value rather than the one just computed for this bin. Both need fixing so results stay consistent.

Today the check on bLF[pResultsPerBin.sBin] treats anything below 0.5 as if the budget were unset. It then reloads ft_on_h_max_i[m] from Get_H_DH_HP, i.e. the full class hours minus the off time. So a budget that is almost used up, or exactly zero, gets refilled for the next list. The code further down takes the used running time out of the shared class budget. That means a small leftover would wrongly reset to the full hours. The fix is to compare against -0.5 so that only the unset marker, which is probably a negative value, starts a new budget. A remaining budget of 0 or a small positive amount is then kept as it is. I'll update the comment to say so.

Further down, fPint[m] passes pHeatPump.FC[m] * 100 to Get_f_pl_2018. That is inconsistent: fFC[m] was just computed as ft_on_x_i[m] / ft_on_h_max_i[m] for this bin, so fPint should use pResultsPerBin.fFC[m]. Tests should cover three things. First, two lists in the same class where the first uses nearly all the hours: the second should see only what remains. Second, a budget of exactly zero should not reset. Third, fPint should follow the bin's own fFC.